The table plot display mode menu can show the wrong check mark. If the mode is changed outside the menu and later changed back to the mode last picked there, the menu keeps showing the outside choice. It should always match the model's current mode.

OnTablePlotDisplayModeChanged only calls ApplyModelToView when TablePlotDisplayMode differs from m_currentlySelectedTablePlotDisplayMode. According to the comment, the field is set only when the user clicks the menu, and that is how the control skips refreshing after its own change. The trouble is that the field goes stale once the model is changed elsewhere. Say the user clicks mode A, then other code sets B, and the view refreshes to B. If the model then returns to A, it equals the stale field, the refresh is skipped, and the menu stays checked on B.

The fix is to assign the new mode to the field inside the branch, just before ApplyModelToView. Then the field always records the last mode the view showed, whether that came from a click or from outside. Its own clicks are still skipped, and I need to update the comment to say so. A test should run the sequence A by click, B from outside, A from outside, and check that the menu ends on A.